The module context menu in the tree view offers more than modules: box kinds and entries with empty names appear next to the real modules. Users should see only named modules there, including the 0x16 module, so that a slot cannot be given a box kind or an unnamed code.

The tree view context menu has an item tagged 7, and its drop-down is meant to list the modules that can go into a slot. Today it probably gets built from a code table without any filter, so entries whose text is empty, or whose text is one of ConstData.BOX_STR, end up in it as well. Picking one of those would send a box kind or a meaningless code to ChgModule or frm2AddDelNode. I'd rather filter when the drop-down is built than reject bad picks afterwards, because then the bad choices never reach the user. The filter must not drop valid modules. The other test chooses MOD_MENU_ID + 0x16 through ChgModule and then adds a box to the slot, so that code must stay in the menu.

In this test I check the drop-down of the item tagged 7. No item may have empty text or text found in BOX_STR, and at least one item must carry the tag MOD_MENU_ID + 0x16. These checks sit just before the existing Select and frm2AddDelNode steps, so the flow that follows is unchanged.